The data entry controller no longer builds against the updated Blaise layout library. That library has renamed several enum members. The conditional kind of a property value is now called Condition, and the goto-field action kind is now GotoField. The controller still uses the old names. It also relies on ActionKind and Expression being in scope without an explicit alias, and that is now ambiguous or unresolved. The controller should compile again against the current layout API and keep its existing behaviour, including local handling of goto actions and resolution of conditional property values.

The controller resolves control property values in a set-property action. If a value's kind is conditional, it casts to IConditionalPropertyValue and follows the chosen branch, recursing through nested conditionals. Kinds other than Constant and Expression are ignored. When it runs local actions, it checks whether an action is a goto and whether no server actions have been queued yet. If so, it may handle the jump locally, depending on the target field being asked and an input control. A separate filter also uses FindAll to pick the goto actions out of localActions. All of these compare against enum members that the layout library has renamed, so the code fails to build. The names are PropertyValueKind.Conditional, ActionKind.Goto, and probably Expression as used in this file.

The fix is purely mechanical: use PropertyValueKind.Condition and ActionKind.GotoField. I also want to add using-aliases that bind ActionKind and Expression to the PritaNor.Blaise.Layout namespaces. This follows the alias style the file already uses for GotoFieldAction, CustomAction and the others, and it avoids a clash with any same-named types from the runtime data contract namespaces. I don't want to add broad namespace usings, because those would only reintroduce ambiguity. The logic itself should not change: conditionals still resolve first, and the goto check still requires serverActions.Count == 0.

Other controller files are getting the same rename treatment, such as NextPage, SetLanguage and SetLayoutSet. I still need to check the remaining files for leftover old names. A test should confirm two things. First, a goto action with no prior server actions is handled locally when the target is an asked input field. Second, a nested conditional property value still resolves to its constant or expression branch.